The mobile time tracker's tests never check the rules that stop a bad time entry from being saved, and they never check what happens when an entry is saved with no network. A user needs to be told when the client or the activity is missing, when the time cannot be parsed, and when the total is zero. An entry saved offline has to stay on the device, be marked as offline, and reach the server on the next sync. These headless tests should cover both behaviours so that a regression shows up before release.

The test class already opens view models headlessly for a signed-in user with OpenAsync, taps commands with Tap, reads the top modal popup through Popup(), and reads server-side rows through Stored and Store.Firms. A nearby test already checks a stored TotalHour after a save. So I can build both scenarios on these helpers without changing any production code. What I don't have yet is a test that runs TimeEntryViewModel.Validate message by message, or one that drives the offline path.

For validation I build up one entry step by step and assert each message in turn. With only Hours set it must say "Client is required". Once a client is picked from the DataService it must say "Activity is required". With an activity picked, Validate returns null. Setting Minutes to "75" must give the parse-failure message, so I pin that text exactly, and this also shows minutes above the hour range are rejected. Setting both fields to "0" must give "Total time must be greater than zero". Testing in this order, instead of one case per test, shows which check has priority over the next.

For the offline case I set HeadlessDevice.NetworkAccess to None, tap SaveAsync and wait for the popup. I put the reset to Internet in a finally block so a failed wait doesn't leave the other tests offline. I check the popup starts with the on-device message, the single local entry has IsOffline set, and the firm 101 store still holds 3 rows. I then call SyncDataAsync on the MasterViewModel and expect row 4 with TotalHour 2, with the local entry 4 no longer offline. That id probably depends on the fixture's seeded rows, so I should check it there.